The step code around EndActivity is hard to follow because several names don't say what they do. The entity accessor that returns the traveler's tracker is named like a cost-center check, and the call that sends a token out of the step's main exit has a vague name. Some exit-connector labels are read through method-style accessors. I want clear, consistent names across the step definitions with no change in behaviour, so future maintenance is less error-prone.

Today `EndActivityStep` resolves the associated `TravelingEntity` and calls `entity.UsesDefaultCostCenter()` to get its tracker. It then stops the token if the tracker is null or `GetActiveSegment()` is 0. The name reads like a boolean about cost centres, but the result is used as a state object, so the name misleads. The normal path ends with `StepCompletion.Complete(token, false)`, which says nothing about which exit is taken. In the constructor, the "Ended" connector's display name and description, and the "NextBatch" description, are fetched as method calls. The matching resources elsewhere are becoming plain properties. I'll switch to `GetTravelerState()`, `PrimaryExit.Execute`, and property access for those three strings. `EndActivityNextBatchExitDisplayName()` and `StepDescriptionEndActivity()` keep their call form here.

I'd rather rename outright than add aliases beside the old names. Keeping both would leave two spellings of the same thing in the step code. The sibling step that uses the same tracker and exit pattern changes in the same way. Any other callers of the old names still need a look so the build stays consistent. Nothing about control flow should move: the null tracker and segment-0 branch, the `OperationCompleter` early return, and the final exit all stay as they are. A test should pin this down. A token with an active segment should leave through the "Ended" exit. A token with no tracker or segment 0 should take the same early path as before. The connector labels should resolve to the same text.